The Android app's string resources have gained new entries: a "Yes" label, edibles disclaimer footers for Canada and the US, and grand total, product cost per day, total cost and total retail labels. The generated resource class has no IDs for them yet. Code that refers to these strings cannot compile until those IDs exist.

The nested String class in the com.elvatec.android resource designer lists string IDs. The block I'm looking at ends at You_need_to_verify_your_phone_number with 2131820626, and the static constructor calls Android.Runtime.ResourceIdManager.UpdateIdValues(). The new string names are probably defined in the values XML elsewhere, and other files probably reference them. Without matching constants, those references won't resolve, so the designer needs an entry for each.

I'm adding seven public const int fields with sequential values from 0x7f1101ae to 0x7f1101b4 (2131820974 to 2131820980), each with an aapt comment in the existing style. The case of the names has to match the XML keys exactly, and the values must not collide with any existing IDs. The simplest route is to regenerate the designer through a build rather than edit it by hand. Either way, I should confirm the string definitions exist and that UpdateIdValues still maps them at runtime. A reasonable check is that a layout or activity can resolve, for example, Resource.String.grandTotal.